When a file-change event's processing throws, the file watcher service dies, because the work runs on a thread-pool thread and nothing catches the exception there. A bad file should be logged with its name and the error, and the service should keep running.

The change handler queues ProcessFile(e, _SetupInfo) onto the ThreadPool so it can return to the OS quickly and no events get dropped. Any exception thrown inside ProcessFile escapes on a pool thread. An unhandled exception there ends the whole process, so the service stops over one failing file. Catching around the QueueUserWorkItem call would not help, because the work runs later on a different thread. The try/catch has to sit inside the queued lambda. I catch Exception broadly and log it through _CALBEZA.Log with EventCode.Exception and AppLogin. The message carries e.Name and ex.Message so the failing file can be identified.

The sibling watcher has the same pattern. It gets the same guard, but logs through its own LogWorkerEvent. A test should make ProcessFile throw and check two things: the process survives, and one log entry naming the file appears.